The data-access repositories (barcode products, shop details, special price types, customer reward and amount-due history, reward transactions, and others) dispose their connections, commands and readers asynchronously. This probably keeps the project from building, or from being consistent, against the framework or language version it has to target. The repositories should clean up their database resources in a way that target supports. Query text, parameters, transactions and results must stay exactly as they are. Every repository needs the same treatment, so a build on the target passes with no leftover cases.

Every async repository method follows the same pattern. It gets a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, creates a command, and often runs ExecuteReaderAsync. The connection, command and reader are each declared with `await using`. That depends on the asynchronous disposal pattern being available for these types and for the compiler in use. That is probably the mismatch with the target we build for. The rest of the code is already fine there: the awaited open, execute and read calls, and the `using var tx = conn.BeginTransaction()` in the barcode update path, which already disposes synchronously.

The smallest fix is to change each `await using` to a plain `using` and leave the awaited calls alone. Another route is conditional compilation, or a helper that chooses async disposal when it is available. I don't want that across dozens of near-identical methods. The SQL (datetime('now'), LIMIT) suggests SQLite, where disposal does no real asynchronous work anyway, so synchronous disposal costs nothing that matters. The methods stay async and keep their signatures. Callers are not affected.

Disposal order is the edge case worth checking. Declarations disposed at the end of the scope still unwind in reverse order: reader, then command, then connection. That stays true with `using`. In ShopDetailRepository.GetOrCreateDefaultAsync, the comment notes that the reader is still open when the insert command is created. That behaviour doesn't change, because disposal still happens only at scope end. In the barcode methods the early `return null` paths still dispose everything on exit. The transaction block in the barcode update keeps its try structure untouched.

The same edit has to reach every repository: SpecialPriceTypeRepository, CustomerAmountDueHistoryRepository, ShopDetailRepository, the reward history and reward transaction repositories, and whatever else uses the pattern. I'll search the whole solution for `await using` so none are left over. Tests should cover several things: a build against the intended target; a round trip of InsertAsync followed by a barcode lookup returning the same values; GetOrCreateDefaultAsync on an empty table creating and returning the default shop row; and repeated calls not leaving connections open or the database locked.